In the Intel camera control helper, the rotation-control property set GUID is written out twice: once as a named constant and again as a raw literal where the property id string is built. A future edit could change one copy and leave the other stale. There should be a single source for this GUID.

Inside IntelCameraControl there is a private const string PROPERTYSETID_CAMERA_ROTATITON_CONTROL that holds the GUID {729B4ACC-22F9-4653-9E86-2F47E56E134A}. The static propertyIdStr still calls Guid.Parse on its own copy of that same text and then formats it with ToString("B"). Today both copies match, so behavior is correct. The constant is simply not being used at that spot. If someone later fixes or changes one copy, the value that actually gets used could silently drift from the named one.

I'll have propertyIdStr parse the constant instead of the literal. I'll keep Guid.Parse plus ToString("B") and not assign the constant directly, because the round-trip normalizes the text into the braced format. The const's misspelled name stays as it is, since renaming it is outside this change and other code may refer to it. Nothing else should need to change. A simple check would assert that propertyIdStr still equals the same braced GUID string as before.